The properties dialog of a wall hole has a page where the user picks the hole's contour shape, added by the constructional-parts plug-in. Nothing checks this page today. If an option got an empty label, fell outside the visible area of its group, or picking it failed to change the hole, no test would fail. I want a test that opens Properties on a hole in a wall and pins three things: the user sees Rectangular, Round and Polygonal, all labelled and inside the group; and the option picked and confirmed becomes the hole's contour.

The existing tests in this class already cover the wall's properties dialog asking the plug-ins for pages. Nothing covers the hole's contour page itself: its labels, whether every option fits in the group the user sees, and whether a choice reaches `hole.HoleProps.ContourShape`. I want one test that goes through the real path. It registers the hole and opening base properties for `HoleType.HoleWall`, builds a wall, places a hole with `HoleWallTool`, and then calls `hole.ShowDialog(null)`.

The page comes from the plug-in's `EventhandlerAddingTab`. Rather than construct the plug-in, which probably needs more setup than the test harness provides, I create an uninitialized instance and bind a delegate to that method by name. That keeps the test to exactly the page-adding behaviour. The handler has to be hooked to `BaseProperties.AddingDialogPages` and must come off again in a `finally`, so other tests don't see an extra page.

`ShowDialog` is modal, so I drive it from `Application.Idle`. The handler walks all the open forms, keeping the last `CyPageDialog` among them, and does nothing until one is there. Then it unsubscribes itself, so it runs only once, and finds `optContourType`. A radio button counts as shown only if its `Bottom` is no greater than the group's `ClientSize.Height`. That way a clipped option is left out of the list, and the test sees the same thing the user would. After that it clicks the second option and the accept button. The `finally` also removes the idle handler, in case the dialog never appears or an exception escapes.

The assertions are that the dialog returns OK, that the shown texts are "Rectangular", "Round" and "Polygonal" in that order, and that the contour ends up as `ContourType.Round`. This relies on the order of the group's `Controls` matching the order on screen, with Round second. If the page builds its buttons in another order, the test needs a look. Checking the names and positions together is deliberate: the list comparison fails on a missing label and on a clipped button alike.